When the phone has no network when the code list first opens, it stays "offline" forever: later loads never fetch, even after connectivity returns. A failed download also throws instead of telling the user. Both cases should show the "network unavailable" message, and a later load should succeed once the site is reachable.

Today IsNetworkAvailable is set once when CodeViewModel is constructed, and LoadData trusts that field. So a model created in flight mode never retries. The completed handler reads e.Result without checking e.Error, so an unreachable site throws rather than showing a message. I'll re-check connectivity at the start of each LoadData. When the download reports an error, I'll show the same "网络不可用～" box and return, leaving Codes untouched. That is simpler than tracking connectivity-change events, and it puts both failure paths behind the same user-facing message.

The test has to cover flight mode, then a download failure forced by pointing the default proxy at a closed port, then a successful load that fills two codes. The failure message arrives asynchronously, after LoadData returns. That is why the Printed test helper needs an option to keep capturing output until something is printed, using the existing WaitFor. The default stays non-waiting so current callers are unaffected.